Several army group (gang) actions can throw a null reference or argument exception. Saving settings with no declaration or notice fails. Applying to a group the client has no cached info for fails, and so does handling a member message from a role the client does not know. Because the client crashes or drops the message, these operations can stop with no feedback. A separate problem: army group views that are closed when the refresh handlers are being detached stay subscribed to the refresh event and keep receiving updates. The module should handle all of these without errors and should never leave stale handlers behind.

In the branches where the declaration or notice is missing, the code still calls System.Text.Encoding.UTF8.GetBytes on that string and then sets the matching arraylen to 0. The notice branch sits under !string.IsNullOrEmpty(notice), and the declaration branch probably has the same guard. So these else branches run exactly when the value can be null, and GetBytes throws on null. The byte content there never mattered, because the length sent is 0. Assigning an empty byte array to m_szDeclaration and m_szAnnouncement gives the same data on the wire without the exception. I'm making this change in both the create path and the later path that sends declaration and notice together.

Two lookups get used without checking the result. When a package comes in from another role, GetAGRoleData((int)_package.m_dwRoleId) can return null if that role is not in the local member list yet, and reading m_szRoleName then crashes. I'll fall back to an empty name so the rest of the handler keeps running and the view still refreshes. After sending the join request, GetAGInfo((int)agID).AGName crashes if the group isn't cached. The request has already gone out by then, so I'll simply skip the "armygroup_apply_send" notification when the info is null. I don't want to invent a placeholder name for it.

For the event cleanup after FireRefreshAGInfoEvent, the handlers OpenAGMemberInfo, RefreshList and RefreshNameList are only removed when their view is both non-null and Opened(). A view that was closed but still exists keeps its delegate on RefreshAGInfoEvent, and it gets called again on later refreshes. Removing a delegate in C# is a no-op if it isn't subscribed, so the Opened() check doesn't protect against anything. Dropping it and keeping only the null check makes the cleanup unconditional and safe to repeat.

Tests should cover four cases. First, creating or updating with a null or empty declaration or notice should send empty arrays with length 0 and no exception. Second, applying to an unknown group id should still send CMD_SSID_GANG_JOINCS with no notification. Third, a message from a role that is not cached should be handled without throwing. Fourth, after the refresh, a closed view's handler should no longer be attached to RefreshAGInfoEvent. Other callers of GetAGInfo and GetAGRoleData probably need the same null check, and that still needs a look.